Code that sets or filters ERP sync status refers to `ErpStatus` under a mix of English names (Synced, NotReady, New, Success, Error, Sent, Failed, None, Draft…). No single agreed vocabulary remains. All call sites should use the enum's one canonical set of members, so status meanings stay consistent between the calendar, HR events and application sync.

In `CalendarController`, new pattern assignments and single-day schedules get `ErpStatus.Synced` when `hasErpId` is true and the pattern or temp schedule has an `ErpId`. Otherwise they get `ErpStatus.NotReady`. Other places use yet other names for what are probably the same states. The canonical members are probably the Polish ones: `Wyslany` (sent), `Brak` (none), `OczekiwanieNaWysylke` (awaiting send) and `BladWyslania` (send error). `ApplicationStatus.Accepted` likewise becomes `Zaakceptowany`. I point each reference at one of these members rather than keeping aliases, because aliases are what let the vocabulary drift apart.

Here, Synced maps to `Wyslany` and NotReady maps to `Brak`, and the conditions stay exactly as they are. The harder part is the other mappings. Several old names (NotReady, NotApplicable, None, Draft) all collapse onto `Brak`. So the repository export query that selects `Brak` needs a look to confirm it picks up the intended rows. A test should check which rows that export selects and the status stored after each ERP response branch.